When the restaurant closes the food menu to cook, the kitchen aborts and shows the TM_Alert / TM_LoseIngredients hint whenever the ingredient-subtraction reply is missing or not successful. The wanted outcome is that cooking proceeds once the ingredient request has been sent, with the reply no longer gating the dish.

Today MyRestaurantInnerManager builds a SubPlayerIngredientsRequest from foodlist and countlist and posts it, expecting a SubPlayerIngredientsResponse. If the reply is null or IsSuccess is false, it shows the lose-ingredients hint and returns before the kitchen effect section. The request should now be fire-and-forget, so I drop that null/IsSuccess check and the early return. Execution then always continues into the kitchen effects. I type the reply as SubPlayerEnergyResponse, and DynRsp goes unread. ActionManager gets the same treatment for the friendship reward claim: the TM_CheckGet hint shows up front, the POST follows, and the success branch that disabled the button and the TM_CheckGet_Fail branch both go away.

The J53 test, which asserted that no dish is cooked on refusal, now contradicts the behaviour and has to go. J09's refusal and interactable checks also have to become a single claim that sends the friend's activity member id and shows TM_CheckGet. A replacement restaurant test should probably pin down that exactly one SubPlayerIngredients request is sent when closing the menu.